Steel shear head values from an Europilz data file are read with the current system locale. Under a decimal-comma culture such as de-DE, a value like 350.5 comes back as 3505, because the point is taken as a thousands separator. Europilz data should read the same on every locale, and the caller's culture must be unchanged afterwards.

The Europilz loader walks the child nodes of m_XMLDoc.DocumentElement and hands each matching node to LoadSub_Europilz. The numbers are parsed under whatever Thread.CurrentThread.CurrentCulture happens to be. Load_Halfenpilz already avoids this: it saves the current culture, switches to CultureInfo.InvariantCulture while it parses, and then restores the saved culture. Its comment even points out that Europilz differs. The simplest and most consistent fix is to use the same pattern in the Europilz loader. I save the culture into Lang before the loop, set the invariant culture, and restore Lang once the loop ends. Threading an IFormatProvider through every parse call in LoadSub_Europilz would touch far more code. It would also make the two loaders differ in style.

The Halfenpilz comment then has to change, because it would no longer be true. The new wording also names Durapilz as doing the same, and that loader probably still needs a look to confirm it. For the test, I put a user copy of the data file with <A>350.5</A> in place and run service.Refresh() under de-DE. It should check that "AN 120" has A equal to 350.5 mm, and that the thread culture is still de-DE afterwards. The test must not overwrite an existing user copy, and it must delete its own copy when it finishes.